The Tools toolstrip entry that opens the OptionQuant window is labelled with the long trade-recommendations window title. It should carry a short, menu-style label that matches the other tool items, so the toolbar reads consistently and stays compact.

In PTFormMain the Tools toolstrip is built from AddToolItem calls that use "menu.tools.*" resource keys, plus AddItem calls. The OptionQuant entry, shown only when app.ShowOptionQuant is set, passes "title.optionquantfx.trade.recommendations.updated" as its text key. That key is probably meant as a window title. The button therefore shows a title-length caption instead of a short menu label. The fix is to give it a menu key, "menu.optionquantfx". What the button does stays the same: OpenWindow with a new PTFormOptionQuant(False, True) and PTWorkspaceWinOptionQuant as the workspace type. Its visibility rule also stays the same.

The new key has to exist in every localisation resource, or the button may show the raw key or nothing. I still need to check that. The old title key should remain wherever the window uses it as its caption, so I'm only changing the key for this button. The barrier nullable change to GetOptionQuote is unrelated to this label. A quick check should confirm that the button text resolves in each supported language.